The filter handler in the module search window uses local names that do not match the boxes they read. The module text goes into a variable called obozn, the ID text into name, and the worm-diameter coefficient text into discription (misspelled). Anyone reading the RowFilter code has to work out which box feeds which clause. The local variables should be named after the field each one holds, so the filter logic reads plainly. The filtering itself must behave exactly as it does today.

The handler reads three text boxes and builds a RowFilter clause for each. The module box, tbxModul, is trimmed and filtered with a leading wildcard only. The ID box, tbxId, and the coefficient box, tbxCoefficient_q, are filtered with wildcards on both sides. In every box, commas become dots and single quotes are doubled. The values sit in locals named obozn, name and discription. Those names look carried over from a designation/name/description form and say nothing about module, ID or coefficient q. Other view files in the project are getting the same kind of cleanup: vague locals such as ldk, win1 and _S are being replaced with descriptive names.

I will rename the locals to modul, number and coefficient. I choose modul so it matches the [Modul] column and the tbxModul box. I choose number for the ID value because id on its own reads oddly next to tbxId. I could also pull the three repeated string.Format calls into a helper. I am leaving that out so the change stays a pure rename, with nothing new for a reviewer to check.

The names appear in two places: where each clause is built, and the final all-empty check that sets RowFilter to null. Both have to change together, or the code will not compile. The patterns do not change: the module still trims and matches only at the end, while ID and coefficient stay untrimmed. A quick manual check should confirm that typing "2" in the module box still matches 12 but not 2.5, and that an apostrophe typed in any box still leaves a valid filter.